The app is moving from Xamarin.Forms to .NET MAUI, and the main view model breaks when the server returns an account response without an active account. Loading accounts then throws instead of showing the account list, and nothing is selected. The view model should build on MAUI and handle a missing active account gracefully, showing the merged list with no row selected.

Right now the view model imports Xamarin.Forms, which no longer exists in the MAUI project, so that import has to become Microsoft.Maui.Controls. The real bug is in the account loading path. After GetAccountsAsync, the code calls ToUserAccount on accountResponse.ActiveAccount without checking it. If the response has no active account, that throws before MergeAccounts, AccountModalValue or ResetAccountListSelection ever run. ResetAccountListSelection has the same problem, because it reads selectedItem.Id for every account.

The fix I want is to carry a null active account through rather than invent a placeholder. With null-conditional access, responseActiveAccount stays null, and the comparison x.Id == selectedItem?.Id marks no account as selected. MergeAccounts then receives a null first argument, so I still need to check that it tolerates that.

The Accounts view and MainPage are being updated alongside this. The view now accepts a null model and a missing command, and MainPage binds to ActiveAccount.AccountName, so a null account should leave the label empty.

Tests should cover two cases. A response with a null ActiveAccount should still set AccountModalValue and leave every Selected false. A response with an active account should still select the matching Id.